Login never works from either login panel. Pressing login with a name and password calls the Lua `Login` function with no arguments, so the server never receives the credentials. When a login fails, the waiting indicator stays on screen forever. Separately, the downloaded picture is written into the streaming assets folder, which is read-only on some platforms. Login should pass what the user typed, a failure should clear the indicator, and the picture should be saved somewhere writable.

In both `BYLogin` and `UIClient`, the `bt_Login` branch builds an `ms` array from the name and password text. `BYLogin` also adds its `gameObject` to that array. Both then call `UnityToLua.CallLua(string.Empty, "Login", (object[])null)`, so the array is thrown away and Lua gets nothing. The fix is to pass `ms`. Building a new array would be pointless, and the existing array already fixes the argument order. On the -1 path, `BYLogin` does nothing. `UIClient` only re-shows the ip panel. Neither one turns off the `Waiting.WaitStatus(true)` set during the request, so I call `Waiting.WaitStatus(false)` there in both. I also update the `UIClient` comment that describes what 1 and -1 do. In `UIPanelControl.GetPNG`, I switch the target to `Application.persistentDataPath` because that folder is writable. While I'm there, I destroy the decoded texture and dispose of the `WWW`, which probably keeps repeated downloads from leaking memory.

The tests should check the exact Lua call text. For `UIClient` that is `gcmain.lua (Login, {player, secret})`. For `BYLogin` the third argument is a GameObject whose printed form I shouldn't rely on, so I only assert the `{player, secret, ` prefix. After a login, dispatching `bt_Login` with -1 through `UIManager.MessageHashDistribute` must leave the indicator inactive. The download test has to look for `mypic_png.png` under `persistentDataPath`.